In TopPlayersView, the local variable that holds the UIGrid found among the view's children is called selfCenter. That name suggests a centring component, but the real centring is done by a separate UICenterOnChild. It should get a clear name so readers don't mix the two up. Behaviour must stay exactly the same.

Right now the method looks up the UIGrid with GetComponentInChildren and stores it in selfCenter. It then adds each player row under that grid's gameObject with NGUITools.AddChild and calls Reposition on it before recentring. Close by sits a UICenterOnChild named target, so selfCenter reads like the centring piece when it is really the layout grid. Renaming it to grid fixes that. I could pick something longer, but grid matches the type and the way it is used. This fits the other renames happening alongside it, like obj to itemContainer in GameManager.

Only the declaration and its two uses need to change: the AddChild parent and the Reposition call. The order stays the same, with rows laid out before Recenter, and the existing comment still applies. Since nothing changes at runtime, no new test is needed. At most, I'd check that rows still appear under the grid and that the target row is still centred.